The role lookup test checks that no team roles come back for the ESM tabletop exercise, the same type it uses for the SCADA player check. That assertion no longer matches the intended role data. It should instead confirm that team-role filtering returns nothing for an exercise type that really has no team roles.

In this test, `ExerciseService.GetRoles` is called several ways. For `RoleType.Player` with `ExerciseType.EsmTtx` it must return exactly one role, "SCADA Operator". For `RoleType.Team` with `EsmTtx` it must be empty, and for `Player` with `PhsTtx` it must also be empty. The team-role emptiness check for `EsmTtx` probably no longer reflects the roles expected for that exercise. I still need to confirm against the seeded test data and the service whether team roles now exist for `EsmTtx`. I will point that assertion at `ExerciseType.CmSeminar`, which is expected to have no team roles, and leave the player, responsibilities and `GetRole` assertions unchanged.

The test should still show that filtering by both role type and exercise type excludes non-matching entries. I need to check that `CmSeminar` is a real enum value with no team roles in the fixture. Separately, the Office and Acrobat launch helpers are getting quoted document paths so that paths with spaces open correctly. That work does not touch this test.